The auto line-up popup's year list assumes book years are consecutive. It counts back from the newest year, so players see years that have no cards, such as 2012. They can also miss years that do have cards, such as 1982. The list should offer only the book years the player actually has cards for, newest first. The chosen year should be the one applied to the auto line-up.

Right now AutoLineUpPopup sets m_nMaxYear to the last entry of m_BookYear plus one. Every non-"all" slot n then shows m_nMaxYear - n, and the same arithmetic runs in four places: filling the scroll rows, restoring the saved selection, the year tap callback and saving to PlayerPrefs. With book years 1982, 2013 and 2014, slot 3 becomes 2012, which has no cards, and 1982 is unreachable. The fix is to keep the m_BookYear array itself and index it from the end, so slot n maps to m_nBookYear[Length - n]. That relies on m_BookYear being ordered oldest first, which probably needs a check where it is built.

Index 0 still means "all". The saved "AutoLineUp_Year" value has to stay a slot position, so on save I turn the year back into a position with Array.IndexOf. The test should open the popup and confirm that row 3 reads 1982, not 2012. It should then pick that row, press OK, and confirm TeamManagerment's m_AutoLineUpYear is 1982.